The automatic backup records a success even when the backup actually fails. The failure is logged, but the last-backup date is still updated, so the next attempt waits the full interval. A failed backup should leave the last-backup time unchanged, and the failure should not crash or disrupt the service.

Right now the scheduled check calls Database.Backup when the interval since LastBackup reaches BackupDays. Then it sets LastBackup to now and saves the settings. Database.Backup catches its own exceptions and only logs them through NLoggerWrapper, so the caller can't tell it failed. A failed migration step also returns its temp file without checking the exit code. The result is that a broken backup still advances the schedule.

I'm making the DB layer rethrow after logging, and making the migration step delete its temp file and throw on a null process or a nonzero exit code. At this call site I'll put Backup and the settings update in a try block. If Backup throws, LastBackup stays put and the next check tries again. The catch swallows the exception because Backup has already logged it, and this code probably runs on a timer where an unhandled exception would hurt. Other callers of Database.Backup will now see exceptions and still need a look. A test should check that a failing Backup leaves LastBackup and the saved settings unchanged.